Two places in the Politics code use a vague local named `temp`. One builds new citizens and adds them to `AvailableCitizens`. The other holds the list of competing parliamentary parties that laws are drawn from. The name hides what each variable holds and makes the code harder to read and review. Each local should get a name that says what it is, with no change in behaviour.

The first `temp` is a freshly constructed `_Person`. It gets `Degree` set to None, is initialized with 0, and is added to `AvailableCitizens`. I'll call it `person`. The second `temp` is `Instance.Party.CompetitorsParliament.ToList()`. It is null-checked for an early return and later filtered, inside the law loop, for parties with a lawmaker whose `Busy` is 0. Those are the rival parties, so I'll call it `rivals`. The obvious alternative, `competitors`, would just echo the property name and carry less meaning at the filtering site, where the point is picking an opposing party.

This is purely a rename. The loop bounds, the probability checks, the null guard and the `RandomOrDefault` selection all stay as they are. I still need to check that neither new name collides with another local or lambda parameter in its scope. The nearby lambdas use `x` and `y`, and there is a separate local `party`, so `rivals` looks clear, but the whole method needs a look. No other file refers to these locals, so nothing else has to change. Existing behaviour should still pass any tests unchanged.